The transfer-document form for warehouse movements is hard to read. Many spots have casts that do nothing: loops over the position list and the warehouse table cast each element by hand, the contractor picker is held in a base-class variable and then cast back to its real type, and there are stray parentheses and `(object)`/`(DataTable)` casts around plain values. I want this code tidied so it reads like normal hand-written C#. The form must behave exactly as it does now: the same regeneration checks, contractor selection, warehouse list and import messages.

The form's code has a lot of casting noise. The two regeneration checks, one before adding a component and one when removing it, iterate `clvPozycje.Items` with `var`. Every use then casts the element to `ContainerListViewItem`, and the `Tag` is cast again to `CLArtykul`. `WczytajMagazynyFili` also iterates `dane.Rows` with `var` and casts each row to `DataRow` before building a `CLMagazyn`. The contractor button creates a `FmWyborKontr` but stores it in a `ModulBazowy.FmModulBazowy` variable, and then has to cast it back to call `ZwrocWybranegoKontrahenta`. Smaller leftovers: `(netto)` in parentheses, `(CLArtykul)(item.Tag)`, `(DataTable)null` assigned to `DataSource`, and `(object)` wrapped around string arguments to `String.Format`.

Nothing here is a functional bug. The cost is readability, and the repeated casts hide what each loop is really checking. My plan is to state the element type in the loop header. I'll write `foreach (ContainerListViewItem item in ...)` and `foreach (DataRow row in ...)`. The compiler then inserts the same per-element cast the code does by hand today. If an element had the wrong type, it would still fail the same way. The `Tag is CLArtykul` guard stays, so non-article rows are still skipped, and the `Regeneracja_id == art.Art_id` comparison and the early `return` or `usuwanieRegenerat = true` stay as they are.

For the contractor picker, I could keep the base-class variable and just clean up the cast. Declaring `fmKon` as `FmWyborKontr` is simpler. `Tag` and `ShowDialog` are still reachable through inheritance, and the later downcast goes away completely. Writing the short name `FmWyborKontr` requires `SelroTro.Kontrahenci` to be imported in this file. I need to check the file's using directives. If it isn't imported, I'll add the using rather than keep the fully qualified name.

Dropping the casts around `null` and the `String.Format` arguments also needs a quick check that overload resolution doesn't change. `DataSource` takes an object, so a bare `null` assigns the same way. For `String.Format` with one string argument, the `(string, object)` overload is still chosen, because a string can't bind as the `params object[]` array. The message built from `Teksty.ZwrocTekst(1430)` comes out identical in both the error-file branch and the empty-string branch. The parentheses around `netto` and `item.Tag` are purely syntactic.

The edge cases are the same as now. An empty position list or an empty warehouse table just skips the loop. Rows whose `Tag` isn't an article are ignored. Inactive warehouses are still filtered by `magazyn.Aktywny`. The cancelled-dialog path of the contractor picker is untouched. No other file needs to change, as long as the namespace import is already in place.

There is no new behaviour to test, so tests should show that nothing shifted. Adding a regenerated component when its regenerate is already on the list should still return early. Removing one should still set the regenerate-removal flag. Picking a contractor should still set the contractor context and check `btKontrahent`. Loading branch warehouses should list only active ones. After an import, the message should read the same with and without an error file. The Value column should still show `netto` in the `### ### ##0.00` format.